The cinematics capture-mode test only checks that a capture camera exists. It never shows that the camera can be steered while time is frozen at timeScale 0. A regression in free-camera movement or rotation during capture would pass unnoticed. The test should prove the camera actually moves and turns.

Today the test enters CaptureMode, asserts CinematicsModeActive and that some Camera named "CaptureCamera(Clone)" exists, then locks the time scale and checks Time.timeScale is 0. Nothing exercises the CinematicsCamMovement and CinematicsCamRotation inputs. That matters most with time locked, because any per-frame camera code that scales by Time.deltaTime would leave the camera still. I'll keep a handle on that camera's transform and record its start position. After LockTimeScale I hold forward movement (0 0 1) and a yaw input (0 1) through the host's "hold" command, run 0.2 seconds, then release both.

The assertion is that position.z grows and eulerAngles.y ends above 0. The y check relies on ResetRotation having run first, and on yaw staying small enough not to wrap past 360. Releasing the holds before Drill.Click matters, so the click goes on with no leftover input. Driving everything through host commands also matches the other tests, which are moving from direct widget manipulation to "type" and "press".